The static accessor for the shared peer-client instance on both the chat client and the relay client is spelled `Curren`, a truncated form of "Current". Everyone who touches these classes has to remember the misspelling. It stands out next to conventions used elsewhere in the project, such as `Application.Current` and `CustomerClient.Current`, and it makes the accessor hard to find by searching. The accessor should be named `Current` on both `ChatTCPP2PCLIENT` and `TCPP2PCLIENT`. Every caller across the client UI and the tests should use that name, and the lazy-creation and reset behaviour should stay exactly as it is.

Both peer clients expose their shared instance through a static property called `Curren`. On `TCPP2PCLIENT` the getter builds a new instance when the backing field `tcpp2p` is null, and the setter assigns the field directly. The `ChatTCPP2PCLIENT` property is documented as working the same way, created on first access with no locking. In this file the name appears in several shutdown paths. Each one calls `Application.Current.Shutdown()` and then closes both clients inside try/catch blocks that swallow errors. It also appears in the close handler, which closes any other windows, then closes both clients and sets both accessors to null. The only problem is the name itself. It reads as a typo and does not match the `Current` singletons used elsewhere in the same code.

I am choosing a straight rename over adding a correctly spelled alias next to `Curren`. An alias would leave two names for one piece of state, and the misspelling would keep spreading. Every caller is inside this solution, so one coordinated rename is cheap. I will not change anything about how the property works: it keeps the lazy getter, the plain setter, and the missing lock. Adding locking would be a separate change with its own risk.

Because the rename breaks the build until every use is updated, I need to update all of them together. That includes both property declarations, this window's shutdown and close paths, the log-out handler that closes both clients and nulls them, and the remote-help window, which sets `TCPP2PCLIENT.Current` to null after a failed log-in. It also includes the chat window's `LinkRequest` and `linkClose` calls, the view model that logs the servicer chat in, and both test files. After that, a whole-solution search for `Curren` should find nothing except `Current`. Any XAML bindings or reflection-based lookups probably need a separate look, since the compiler will not flag those.

The existing tests already cover what matters. They reset the accessor to null, read it back as a new instance, log in against the shipped server config, then close it and null it again. The chat test asserts that the log-in starts with "LGIU" followed by the user, and the relay test asserts an exact match. If those tests compile and pass with the new name, behaviour has been preserved.